The plugin class has needlessly verbose member references: `base.Logger`, `this.ScorpionBundle`, and fully qualified `System.Reflection.Assembly` and `System.Console` even though shorter forms already resolve. This is inconsistent with the surrounding code and makes it noisier to read. Simplify these to the plain names without changing any behaviour.

`Awake` assigns `Log` from `base.Logger`. It passes `System.Reflection.Assembly.GetExecutingAssembly()` to `Harmony.CreateAndPatchAll`. `LoadBundle` writes through `this.ScorpionBundle`. The spawner catch block calls `System.Console.WriteLine`. Elsewhere the same file already calls `Assembly.GetExecutingAssembly()` unqualified in `LoadBundle` and catches `Exception` unqualified. That means `System.Reflection` and `System` are probably already imported, so the short forms bind to the same types.

I only drop the qualifiers. `Logger` with no prefix should still resolve to the inherited plugin logger. The static `Log` field is the only other candidate and has a different name, so there is no ambiguity. `ScorpionBundle` has no parameter or local shadowing it inside `LoadBundle`. I still need to check that no other `Console` or `Assembly` type is imported that would make the short name ambiguous. A clean build would confirm this. Behaviour is unchanged, so no new test is needed. Loading the plugin and seeing Harmony patches applied and the bundle loaded is enough of a sanity check.